A GUID lookup from the viewer gives back each element's context only as a raw JSON string. Callers need each answered label's GUID, tag and name, and the label for each GUID found. A blank answer must still count as answered, and bad context must not break the lookup.

Today the reply handler in the GalvoFen namespace writes each label's context string into `result.Contexts`, storing a blank context as null so the label still counts as answered. For the GUID side, it writes each non-blank string into `result.GuidContexts` under the GUID. Nothing reads the JSON at this point, so `GuidByLabel`, `InfoByLabel` and `LabelByGuid` on `IfcGuidLookupResult` are never filled here. Each consumer would have to parse the JSON itself. I'd rather have the result type own that parsing, so the handler only passes `(label, ctx)` or `(guid, ctx)` through.

There are several edge cases. A blank or malformed label context must still mark the label as answered, so I map it to a null GUID and do not throw. Tag and name are recorded only when at least one of them is present. A GUID context with no `modelId` or with a negative `id` is ignored. Otherwise the label comes from `EncodeGlobalId`, and the GUID is mapped both ways. A blank GUID context is still skipped in the handler. Tests should pin down all of these cases. I also need to check whether anything still reads `Contexts` or `GuidContexts`.